The context menus in the browser's userinterface class (link, text, editable, image, image-link, page and text-link menus) and its dictation worker are bound to handlers whose names, such as cw, dd or en, say nothing about what they do. Nobody can tell from the menu-building code which routine a "Copy", "Save Link As" or "Reload" item runs, and the same action is spread over several different handlers. Each item should call the clearly named routine for its job, and that routine should be the one appinterface uses for the same item. That makes the menus readable and the two interfaces consistent.

Every context-menu builder in userinterface except emaillinkmenushow creates its MenuItem objects with AddressOf pointing at short, unclear names: cw, cx and cy in linkmenushow, cz through dc in textmenushow, df through dk in editablemenushow, and so on up to eo through er in textlinkmenushow. The dictation setup attaches dd to DoWork and de to RunWorkerCompleted. The label text tells me what each item is meant to do. The handler name tells me nothing. The same action also reaches several separate delegates. "Copy Image" goes through dl in one menu and dt in another, and "Open Link in New Tab" goes through cw and dq. I cannot tell whether they behave the same without opening each one.

I want each item bound straight to the routine whose name matches its label. Examples are openlinkinnewtab, savelinkas, copylinkclick_Click, copytexts, saveselectionasa, searchtext, speakform1, the browsercut/browsercopy/browserpaste/browserundo/browserredo group, reportproblem, copyimageclick, copyimageaddres, openinnewtab, saveimageas, the page commands from backclick to exportaspdfclick, contextopenurlinnewtab and viewsourceselection. For dictation I want speakthelines and dictationfinished. copytexts is defined in this class. I still need to confirm that every other target exists here with a signature that a MenuItem EventHandler or a BackgroundWorker event can bind to. copytexts takes no parameters, so it depends on VB's relaxed delegate conversion, and I expect that to work. I could keep the short names and just add comments, but that leaves duplicate routines and does nothing for consistency. Pointing every menu at one shared routine per action is simpler.

appinterface should end up the same way. Its text menu should move from search to searchtext, its dictation worker from dictation to speakthelines, and its link, text-link and email menus from copyposteditem, saveaslink, copyurlml, savelinkurl, copyemail and saveemailaddress to the shared names. Its popup FormClosing handler should stop using ay and use popupclosing. userinterface's email menu also needs to change, from copytext and emailsaveas to copytexts and saveselectionasa. Copying or saving a URL, an email address or a text selection then goes through one routine each. That is only correct if copytexts and saveselectionasa act on whatever the current selection holds. I need to check that, because the old separate handlers may have read selectedurlcoontext or selectedemailaddress specifically.

There are two name collisions I need to check. In imagelinkstripshow, the local MenuItem is called savelinkas and its own initializer uses AddressOf savelinkas. In normalmenushow, a local named saveasclick is declared just before saveasclick1 uses AddressOf saveasclick. I need to confirm the compiler resolves these to the methods and not the locals. If it doesn't, the locals need renaming.

The rest of each builder stays the same: the labels, the order items are added, the "-" separators, and the comments about selectedtext and selectedurlcoontext needing to be set before ToString runs. In the dictation setup, both handlers are still attached before RunWorkerAsync, so completion still reaches a handler.

For tests, I would open each menu type and check that every item runs the routine its label describes. In particular, "Save Object As" should reach saveasclick, the two image menus should behave the same, and Copy URL and Copy Email Address should copy the right string through copytexts. A dictation run should also finish by calling dictationfinished.